Where the event panel builds its reward and ad rows, every clone created from a prefab or template carries an explicit cast back to RectTransform or Transform, even though the instantiate call already returns that type. The casts are noise and add nothing. They make a dense UI-building method harder to read, and they hide which calls really need a type conversion. I'd like these redundant casts gone, along with the same pattern in the other scripts that clone prefabs. The panels must look and behave exactly as they do now.

The event panel builds its middle section entirely by cloning. For a daily-challenge style event it loads the RewardLayoutTemplate as a RectTransform through Resources.Load<RectTransform> and instantiates it under middleSection. It then clones child 0 of that layout once for each reward type whose value is above zero (koins, diamonds, free upgrades) and parents each clone to child 1. The free-upgrade event does the same with AdLayoutTemplate. The completed-event path repeats the reward pattern and also switches on each item's first child. Every one of these GameObject.Instantiate calls is wrapped in a cast, either (RectTransform) or (Transform).

Those casts do nothing. Resources.Load<RectTransform> already returns a RectTransform, and rt.GetChild(0) returns a Transform. Passing either to Instantiate with a position, a rotation and an optional parent resolves to the generic overload, which infers T from the first argument and returns T. The cast therefore converts a RectTransform to a RectTransform, or a Transform to a Transform. The code probably dates from when only the Object-returning overload existed, but that no longer matters. What matters is that the casts clutter long lines and suggest a conversion is happening when none is.

The fix is to drop the cast and let the declared local type match the inferred return type. I considered switching to var, but the explicit RectTransform and Transform declarations are useful to a reader, because the code immediately indexes children by position and the type shows what is being indexed. The SlotMachine script uses an "as Transform" form instead. That is worse than either option: if a type mismatch ever appeared, it would silently produce null and fail later at GetComponent instead of at the point of the mistake. I am also leaving GameObject.Instantiate as written rather than switching it to the unqualified Instantiate used in ShopPanel. Both reach the same static method, and this change is only about the casts.

On edge cases, overload resolution is the one thing to confirm. The four-argument calls with middleSection as the parent and the three-argument calls for reward items both have generic counterparts, so neither call changes which method runs. If Resources.Load returns null because a template path is wrong, the instantiate call fails exactly as it did before; the cast was never what caught that. SetParent(..., false), the child indexing, the sprite and text assignments and the "value above zero" checks are all untouched. Rows still show only the rewards that are present.

The same cleanup belongs in the other scripts that follow this pattern: ShopPanel's entry cloning, MenuPanels opening a panel prefab as a GameObject, and the goalBuff effect in Goal_flyer and Goal_Progress_Indicator. Nearby there are similar redundant conversions worth removing in the same pass. These include int casts around enum or already-int comparisons in Init's load-progress loops and in ShopPanel's shopItemID check, the stray "00" literal, and an int cast in a SlotMachine log line. A few opaque locals can also get clearer names. Each needs a quick check that the operand types really already match, for example that shopItemID compares with an int without a cast. Any such sites beyond these still need a look.

Since behaviour must not change, the main check is that the project compiles with no new warnings. Beyond that, a test should confirm that opening the event panel for an event with, say, koins and diamonds but no free upgrades yields a reward container with exactly two cloned items under child 1. It should also confirm that the completed view activates child 0 of each item and that the free-upgrade ad buttons still carry the event id in arg1.